Three things go wrong today. On a first run with no network settings stored, an anonymous trip upload should work just as it does when an empty login was saved. Check for update should ignore any fourth part of the website's version number. When the download page cannot be read, it should say so rather than claiming the newest version is installed. The account list should not keep passwords as typed. A file that cannot be read should be left alone and the error reported, not silently replaced by a password-less Admin account.

Start with UserAccountList.Load. It takes a fileName but builds its PELVAVIOFile from ApplicationFiles.GetAccountFileName(), so a test pointing at a temporary file never reads it. Its catch block also treats every failure as "no file yet". It creates a new list with an empty Admin account and saves it over whatever was there, so a damaged file loses its accounts. The fix is to use fileName in both places and rethrow when the file exists. Only a missing file gets the fresh Admin list. PasswordChecking compares Password to the input directly. It should go through UserAccount.IsPassword so the stored value need not be the typed text. The test then pins that no loaded account's Password equals "pw1". It also pins that Load on garbage throws and leaves the file's text unchanged.

For updates, the comparison builds a Version from the whole website string and compares it with GetShortVersion, which has three parts. I compare only the first three parts of the website version. A version with fewer than three parts then makes the join throw. The existing catch reports that as no update, which matches how malformed input is already handled. Separately, an unreadable page probably reaches the message branch as an empty string. I give that case its own "Could not check for update: the download page could not be read." message. The test pins a four-part "0.0.0000.12345" as not newer, and pins that message for the null case.

The anonymous upload test drops its explicit Account("", "", false) call, so it exercises a first run with nothing stored. Whatever reads the network settings still needs a look so that absent values behave like an empty login. The rest of that test stays as it is.